Two things go wrong when the host drives this machine. First, the gripper rotate calls must behave correctly when the host makes them through a MachineBase reference, since MethodAction.Instance is held that way, and not only when the caller holds the concrete machine type. Second, loading tips on several channels has to respect each channel's own Z value and range-check each one. An out-of-range Z on any selected channel should refuse the whole load and leave no tip marked as loaded.

The existing gripper test casts to the concrete machine before calling GripperRotateForward, so it never checks the path the host really uses. I need that call to dispatch correctly through MachineBase, which probably means the rotate methods must be overrides rather than members that only the concrete type sees. That still needs a look. The test should hold the machine as MachineBase and still see the GR axis move the right way. The X9 test gets the same treatment.

For LoadTip with LoadTipsMParamSH, the old test passed the same Z, 90, on all four entries of zAxisVal, so it could not tell whether each channel uses its own Z. Host channels 1 and 2 map to head channels 4 and 3. Each selected host channel must take its own entry and be checked against the allowed range before anything moves or any tip's HasTip changes. A refusal therefore has to leave every tip empty, not just skip the bad channel. I will pin this down with zAxisVal set to 90, 230, 60, 60 and a check that LoadTip returns Fail and no tip has HasTip set. Then I set the values to 90, 80, 60, 60 and check that it succeeds and only head channels 3 and 4 hold tips. That also shows a failed attempt leaves the machine able to retry.